In an online race where one side plays the 3D level, the rival always appears as the male model, because the master never learns which face model the other device picked. Taking the key and reaching the exit door in 3D also stay local: the opponent's key bar never switches and it never gets the lost panel. Against the bot, the bot keeps running after the 3D player has escaped. The 3D side should start the match with the opponent's real model, report its key and escape as a 2D player does, and end the race there, so both sides agree on who won.

Right now MultiPManager.StartGame lets the master client call SendStartMatch once Ready reaches 3. StartMatchR carries a face model, and the master applies it only on the twin that is not its own: it sets SecondPlFM and calls CHangeFm. Because the master is the one sending, the other device's choice never reaches it, so the 3D rival stays on MaleP. On the 3D side, TutorialBtns only sets KeyCollectedB on the manager when the key is picked up. Manager3D.EnterExit(false) only clears StTime. Nothing tells the opponent, and nothing tells the scene's managerSC that the match is over.

I'll reverse who starts the match. The non-master device sends the start with its face model, and the master waits with its WaitPanel up until that arrives. This is simpler than adding another round trip that asks for the face, because StartMatchR already carries it. I'll narrow the master's handling in StartMatchR to Mz3D, probably because the 2D race has no 3D models to swap and should only treat the RPC as the start signal. For key and escape, I'll give Manager3D a method that sets KeyCollectedB and, when MultiSC is present, forwards through MultiSC.SendKeyCollected. TutorialBtns will call that method instead of writing the flag. At the exit, EnterExit will find the object tagged "Manager" and call its GameOver(Player), the same path a 2D exit takes. That way the lost panel on the other device and stopping the bot should come from existing code and not be duplicated. What GameOver does with a 3D player still needs a look.

Edge cases: in a single-player 3D level there is no object tagged "Manager" and MultiSC is null, so the exit and the key must behave exactly as before. Against the bot, the 3D player reaching the door first must freeze the bot and show GameOverP, not the 2D LostPanel. The master must not start moving before the other device's start arrives.

The 3D online test needs more scene setup. It needs a FemaleP with an Animator, a WaitPanel, an InvisDialogP, a disabled MazeGen holding one empty path, a GameOverP, and manager.multiManager wired up, since CHangeFm and GameOver probably touch these. It also needs a key box with TutorialBtns and a door tagged "Ex". The 2D race test changes too: the master now waits until the rival's view sends StartMatchR, and the rival's copy then records SendInitReq followed by StartMatchR.

The test should check four things. The master shows the wait panel until StartMatchR arrives with face 2. After that SecondPlFM is 2, FemaleP is active, and the panel is hidden. The rival's run then animates and moves FemaleP. Walking onto the key and through the door delivers exactly KeyCollectedrpc and then SendGoverRpc to my twin on the other device. The bot race test should pin down the other half: once the bot is in the maze and the level marks the key and calls EnterExit(false), the bot's position stays fixed over ten seconds, GameOverP is shown, and LostPanel stays hidden.